Exporting a model to OBJ/MTL on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales) produces broken files. Vertex positions, normals, texture coordinates and material colour, opacity and shininess values come out as "0,5" rather than "0.5". OBJ readers then split on the commas or reject the lines. The exported OBJ and MTL files should always use a period as the decimal separator, whatever the user's locale, so that models exported anywhere open correctly in other tools.

The exporter builds the OBJ text in StringBuilders with AppendFormat, writing "v", "vn" and "vt" lines from the transformed position, the normal and the UV (or Vector2.Zero when there are no texture coordinates). It then writes the MTL file with String.Format for "Kd", "Ks" and "Ke" (from the diffuse, specular and emissive vectors), "d" (diffuse alpha) and "Ns" (SpecularIntensity). None of these calls pass a format provider, so each float is formatted with the current thread culture. On a comma-decimal locale every value comes out with a comma, which the OBJ format does not allow and which clashes with the space-separated fields.

I want to pass CultureInfo.InvariantCulture to every call that formats numbers, which means adding the System.Globalization using. I could instead set the thread's CurrentCulture around the export. That is global state: it could leak to other code running on the same thread, and it is easy to forget to restore if an exception is thrown. Making each call explicit keeps the fix local and obvious to the next reader. Another option is to format each component with ToString("R", ...). That would also change precision, so I'll keep the default float formatting and change only the culture.

The calls that write only strings can stay as they are: "newmtl" with the material name, "map_Kd" with the diffuse path, and "illum 0", which is a literal. The culture does not affect them. The face lines built from refs use integer indices. I should check how they are written, but integers carry no decimal separator, so they are probably fine. I'll also look for any other float formatting nearby in the file that I haven't covered. Invariant float output can still use exponent notation for very small or very large values, such as "1E-05". Most OBJ parsers accept that, and it is the existing behaviour on an invariant locale anyway, so I'm leaving it.

A test should run the export with CurrentCulture set to something like de-DE, using a mesh with non-integer positions, normals and UVs and a material with fractional colours, alpha and SpecularIntensity. It should then check that the "v", "vn", "vt", "Kd", "Ks", "Ke", "d" and "Ns" lines use periods and contain no commas, and that parsing them back with the invariant culture gives the original values. The test has to restore the original culture afterwards.